The tests for the codes the phones send only cover a bare encrypt/decrypt round trip of the key library and one bar code drawn and read back. Nothing checks how the service itself handles these codes. We need to know that SMS notices can be added and fetched with valid codes, that bad sums or foreign ciphers are refused, and that plain text is rejected as wrong format. We also need to know that bar code reading returns only real Pro numbers. Without these checks, changes to code handling can silently break what the phones rely on.

Right now the class has two facts. One builds its own `Process`, draws "23123100" with `GetBarCode`, reads it back with `GetCode`, and expects "OK" with that number. The other creates an `Encryption.Keys.Key` and checks that a 512 encryption of "abc,1" decrypts back. That second test only exercises the key library in isolation. It says nothing about what `Process` does when a phone sends a cipher text plus a sum, so the paths that actually decide whether a request is accepted have no coverage here.

I want the class to test the code handling through `Process`, the way the host calls it. I'll hold one `Process` in a field and encipher inputs through the shared `Db` helper (`Db.Enc`, `Db.PHONE`, `Db.Reset`, `Db.Rows`) that the other test classes use. That helper probably already wraps the key library, so I can drop the direct `Encryption.Keys` import and the standalone round trip. The round trip becomes implicit whenever a request enciphered by `Db.Enc` is accepted.

For the working path, I'll reset the database and call `AddSmsRecord` with the phone and 4096 at key size 512, type "PICKUP", info "Order 77 ready", and sum "19". I'll check that it answers "OK" and that the id in `Detail[0]` matches the row stored for asset 100. Fetching that id with `GetSmsRecord` should return the JSON with NoticeType and NoticeInfo and set NoticeStatus to "fetched by phone". An unknown id such as 999 should answer "Wrong Notice.". This pins both what is returned and what is written.

For refusals, a sum that does not match the code should produce "Error: wrong code" from `AddSmsRecord`, `SendSmsRecord`, `GetSmsRecord` and `GetFileListNotcie`. A code enciphered at a different key size (256 or 128 where 512 is expected) currently comes out of `AddSmsRecord`, `GetSmsRecord` and `GetFileDataNotcie` as a `CryptographicException`, and the tests record that as it stands. Text that is not cipher text at all should get the "Input Data is wrong format." JSON answer from `UploadOrderUpdate` and `UploadScanData`. These refusal tests write nothing, so they don't need a reset.

For bar codes, round-tripping through `GetBarCode` can only produce codes it is willing to draw. To test what `GetCode` keeps, I need arbitrary content with letters, dashes and odd lengths. So the theory draws each input itself with ZXing's `BarcodeWriter` as CODE_39 at 400 by 80, saves it as PNG into a stream, rewinds the stream, and reads it with `GetCode`. I alias `BarcodeFormat` and `BarcodeWriter` so they don't clash with names from `System.Drawing` or the library.

The cases pin the expected outputs:
- "12345678" stays as is.
- "100000056" yields "10000005", while "100000057" yields empty, so a nine-digit code is probably checked on its last digit.
- "12345678-1" yields "12345678", so a suffix after the dash is dropped.
- "1234567A-1" and the seven-digit "1234567" both yield empty.

The expected `Detail` is always a single element, even when it is empty, so the tests also fix the shape of a non-match. The original `GetBarCode` round trip stays as a plain fact.